In this report, a customer's detail lines can end up under the wrong summary row. The key that links a summary row to its detail lines joins the customer id and the item id with nothing between them, so different pairs can produce the same key. Customer 1 with item 23 and customer 12 with item 3 both give "123". Each customer/item pair needs its own key, so every summary row prints only its own lines.

Two SQL queries each build kon_slin as kon.id::text||slin.id::text. The per-line query goes into table 5 under index "A" through DTVSqlLoad(5,"A",0,1). Section A01 then prints a customer's lines with DTVDru("A"+t[0]), where t[0] is the kon_slin taken from the summary query. Because the ids are joined with no separator, the key is ambiguous. When two pairs collide, a summary row picks up lines that belong to another pair. The comment above the load even describes this as a known weakness. The cause is only how the key string is formed, so the fix is to put a separator between the two ids in both queries.

I'll use '_' because ids cast to text are digits only, so an underscore can never appear inside an id, and the key splits back into exactly one pair. Zero-padding each id to a fixed width would also work, but it assumes a maximum id length. Both queries have to change together, or no summary row will match its details at all. The comment also needs rewriting to say keys are now unambiguous and to give the "1_23" versus "12_3" example. It still needs a look whether anything else reads kon_slin or depends on its old shape. A test should build the colliding pairs (1,23) and (12,3) and check that each summary row prints only its own detail lines.